The JSON-wrapper model classes decide equality by comparing their stored text while ignoring case. Their hash codes, however, are case-sensitive. So values that differ only in case, such as two secrets, count as equal but can hash apart in dictionaries and sets. Equality should respect case everywhere and agree with the hash.

Each wrapper's Equals today compares `_jsonString` with `input.ToJson()` using `string.Compare` and `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case are therefore Equal but can produce different hashes. That breaks the Equals/GetHashCode contract and conflates values like "ABC" and "abc". The comments in the code already point this mismatch out.

I could make the hash case-insensitive instead, for example with an ignore-case comparer. But treating field values as case-blind is itself wrong for JSON payloads. Switching Equals to `StringComparison.Ordinal` fixes both problems and leaves GetHashCode as it is. Whitespace, key order and indented ToJson output still matter as before, and a null `_jsonString` still throws in GetHashCode.

I have to apply this across every model wrapper with the same pattern. I also need to drop the comments about ignoring case or the mismatch, while keeping the notes about formatting and null. Tests should check that text differing only in case is now unequal, that identical text is equal with matching hashes, and that null input returns false.